The game tests have a helper that collects every WheelCollider on the engine's objects, but the indicator-light test writes out the same collect-and-filter query by hand for Light. Each new component type a test needs means either another near-identical helper or another inline copy of the same query. I'd like one general way for tests to get every component of a given type from the engine's objects, used for both wheels and lights. The tests should keep checking exactly what they check now. This is purely a test-code tidy-up.

Right now the test class has a static `Wheels()` method. It maps each entry in `Engine.objects` through `GetComponent<WheelCollider>()`, drops the nulls, and returns an array. `TheDemoCarsIndicatorsBlinkOnceASecond` doesn't use a helper. It repeats the same pipeline inline with `GetComponent<Light>()`. The only difference between the two is the type argument, so the duplication is there just because the helper isn't generic.

I'll swap `Wheels()` for a generic `All<T>()` that does the same select-and-filter. Adding a second helper like `Lights()` would fix the one inline copy but would still leave a new method for every future component type. That is why I'm going generic instead. The constraint has to be `where T : Component` so that `GetComponent<T>()` compiles. I'm assuming that's the constraint the engine's `GetComponent` expects, and I should confirm it against its declaration. The null comparison `c != null` works for any reference type, so nothing else is needed. Order is preserved the same way as before: it follows `Engine.objects` order. That matters because several tests index `wheels[0]` and expect it to be the same wheel as today.

Every call site changes. `TheDemoCarTurnsAroundAtEachEndOfItsRun` and `ThePedalsDriveAndBrakeAndTheWheelSteers` switch to `All<WheelCollider>()`. The gear-ratio test in `AtHighWheelRpmTheGearChangesAndThePitchStaysAtTwoOrBelow` divides by `All<WheelCollider>()[0].motorTorque`. The indicator test switches to `All<Light>()`. Removing `Wheels()` means any remaining caller would fail to compile, so I'll search the file for other uses. No new test is needed. The existing assertions already pin the behaviour down: the motor torque values, steer angle, brake torque, gear ratio bounds and light blink timing should all pass exactly as before. That would show the helper returns the same components in the same order.